The row readers that build these entity dictionaries wrap every column read in casts to the type the expression already has, and cast the dictionary key too. This makes them hard to read and review. Remove the clutter so each assignment states just the null check and the `as` conversion. Behavior must not change: NULLs and non-matching stored types still read as null, and keys stay the same.

Each column read is `reader.IsDBNull(i) ? null : reader.GetValue(i) as T`, wrapped in an outer `(T)` cast. For `string`, `byte[]` and `System.Nullable<long>`, the conditional already has type T, because the `as` branch fixes it and `null` converts to it. So the outer cast does nothing. I drop it rather than rewrite the reads with typed getters like GetInt64 or GetString. Those would throw on a REAL or other mismatched value, while the comments on Z_SUPER, Z_MAX and the sibling readers say such values deliberately read as null. The `as` form keeps that. The same cleanup goes into the other readers that share this pattern, so they stay consistent.

The key cast `(long)item._Z_ENT` needs more care. It is only redundant if `_Z_ENT` is already a plain `long` and the dictionary is keyed by `long`. The comment tying EntityId to the key suggests it is, but I still need to check the field's declared type. If it were `long?`, removing the cast would either fail to compile or change the key type. The same check applies to `_Z_PK` and `_Z_VERSION` in the sibling readers.

Tests should pin down a few behaviors. SQL NULL and a REAL stored in an integer column both come back as null. A non-text name reads as null. Each item is stored under its own Z_ENT.